The NameTable helper is hard to read. Its separator parameter is called Sq, and it calls ToString() on a value that is already a string. I want it cleaned up as part of a wider tidy-up. Callers should get exactly the same table names and the same exceptions as now.

NameTable takes a Tables_KinectEntities value and a Separator. It picks the format string t, which falls back to "{0}" when empty, and adjusts it for SqlServer so that a format like "app_{0}" becomes [app_Setting]. Separator.None leaves the format alone, and any other separator value throws an ArgumentException built from "Separator :" plus the value. It then formats t with the enum and returns the result through a temporary r. The parameter name Sq says nothing, t.ToString() is redundant because t is already a string, and the temporary adds nothing.

I'm renaming the parameter to separator. That breaks any caller passing Sq: as a named argument, so those call sites still need a look. Concatenating the enum directly gives the same message text as calling Sq.ToString(). I'll return string.Format(t, original) directly. A test should pin down the None and SqlServer outputs, the empty-format fallback, and the exception message for an unknown separator value.